Each test class currently puts back whatever device and global state it touches: screen size, debug flags, offline mode, sign-in, SDK events and error capture. Coverage is uneven, so state can leak between tests. Every test should start from the same clean, new-install state, and error capture should work for any test.

Right now ToolsTests keeps its own errors list, subscribes OnLog to Application.logMessageReceived in its constructor, and in Dispose resets Screen to 1920x1080, PublicVariables.ShowDebugButtons to false and MAX_ACTORS_COUNT_IN_SNAKE to 8. Other test classes do similar one-off cleanup of their own: the offline stub variable, social sign-in, and the SDK event fields. Any test that changes one of these without restoring it leaks into later tests. Tests don't run in parallel, so the leak goes to whichever test runs next. The root cause is that the shared GameTest base only resets game statics.

I'm moving this into GameTest. The base will own the errors list and OnLog, with the same Error/Exception filter. It will also get a device reset that runs both at construction and at Dispose, so a test starts clean even if an earlier test failed partway. The PublicVariables values belong with the other statics reset in NewProcess. I resubscribe OnLog after the resets, so anything logged during setup isn't counted. ToolsTests keeps only its edited-file restore and the Art folder deletion. A test should pin down that a screen size or flag changed in one test is back to default in the next.